The analytics helper class that wraps AppsFlyer rich events has a misspelled parameter, `_subvEvent`, in both `TrackRichEventOnce` and the two-argument `TrackRichEvent`. `ShowRV` also keeps its rewarded-video counter in a variable called `temp`. These names make the code harder to read and search, and they invite copy-paste of the typo. Please clean up the naming so each name says what it holds. Behaviour must stay exactly the same: the stored preference keys, the counting, the threshold, and the event names sent to AppsFlyer.

Right now `TrackRichEventOnce(_mainEvent, _subvEvent)` reads an ObscuredPrefs bool keyed on main plus sub. If that bool is false, it sets it to true and then sends `EvneDor{main}_{sub}` with an empty dictionary. The two-argument `TrackRichEvent` sends the same formatted name, but every time. `ShowRV` reads the int "ShowRV_Tracking" with a default of 0 into `temp`, pre-increments it, stores it back, and calls `TrackRichEventOnce("_watchRV", "_3times")` once the count is at least 3. The stray "v" in `_subvEvent` and the name `temp` are purely naming problems. Nothing is wrong with the logic.

I'll rename `_subvEvent` to `_subEvent` everywhere it appears in both methods, and `temp` to `viewCount`, since it is the cumulative number of rewarded-video views. Both are parameter or local names, so callers are unaffected. C# callers could in principle use named arguments, though. I'd like to grep the project for `_subvEvent:` before assuming nothing breaks, though it's probably unused. I'm leaving the class name `AppsFlyerEvneDorTraker` and the "EvneDor" prefix alone. The prefix is part of the event name AppsFlyer receives, and the class name is referenced elsewhere. Renaming either one would change analytics data or force edits beyond this file.

The edge cases I care about are the ones where behaviour could drift by accident. The pref key "ShowRV_Tracking" must stay identical, the pre-increment must still happen before the store, and the `>= 3` comparison must stay as it is. The once-flag key must still be main+sub with no prefix, and it must still be set before sending. A test could stub AppsFlyer and check three things: the third `ShowRV` call sends "EvneDor_watchRV__3times" exactly once, a fourth call sends nothing, and the once-flag key is "_watchRV_3times".